When I start a new game and die before clearing any room, Retry reloads whatever older save was on disk, for example a previous game's Shotgun loadout. It should restart the game I was actually playing, with no weapon, alive and at its start position.

Today LevelManager reads the saved scene, writes the active scene name back through GameStateManager.SetSceneData, and only keeps that in memory. Nothing reaches disk until a room is cleared. A new game that dies early therefore leaves the previous game's save file untouched, and Retry loads that file instead. My plan is to call GameStateManager.SaveGameState right after SetSceneData at level start. Doing it there, not in the New-game menu path, also covers Continue and any scene change.

This has a side effect: a save now exists as soon as a level starts. A RoomTests assertion that expects no save after a partial clear becomes wrong. It should instead check that the stored CompletedRoomsMask is still 0. Several tests build a Chapter_1_JAIL save by hand, so I'll pull that into a shared Play helper. The new HUD test starts with a Shotgun save, starts a New game, dies, and clicks Retry. It then checks the pawn is alive at (-2, 0) with no weapon and that no errors were logged.